Several identifiers in the printer extension helper code are misspelled or misleading, and this makes the logic harder to follow than it should be. The property-change handler's name is missing a letter, and one local variable is misspelled. In the header/footer annotation class, two statics hold whether the user is an administrator and the user's name, but their names give no hint of either. Some parameter names are just as vague. Please rename these so the names say what the values are. Nothing about printing or restriction behaviour should change. Outside callers of the constructor must keep working.

Right now the NPrint helper subscribes to PropertyChanged on PageMediaSize, NprintNum_1 and NprintNum_2 through a method named PropertyChangedandler, which is missing an "H". In the Num1-changed branch it keeps the current NprintNum_2 option in a local named seconOptname. It then loops over the other options of NprintNum_2 and checks each with CheckNPrintPossibility. Neither typo changes behaviour, but both look like mistakes and make searching harder.

The bigger problem is in AnnotationHeaderFooter. The constructor takes a bool named fl and a string named username, and copies them into public statics fla and isadminname. HeaderFooterSetting then checks that headfootlimit_set is "ON" and that either isFromApp is true or (!isFromApp && !fla && isadminname != "Administrator"). If so, it makes jobAnnotationFontColor, jobAnnotationFontSize and the other annotation features NotSelectable. The bool is evidently an administrator flag, and isadminname holds a user name, not a flag. So isadminname is actively misleading next to a bool. I'll rename the statics to isAdmin and userName, and the constructor parameter to isAdministrators. I'll keep username as it is, since it already describes the value. I'll also update the comment that names fla, so it matches the code it describes.

I'm only renaming, not restructuring. The condition's redundant !isFromApp is tempting to simplify, but I'm leaving it, along with the exact "Administrator" comparison and the ordering where the statics are set only after RegisterFeature succeeds. The existing comment says a failed construction keeps the previous values, and that stays true. Keeping the boolean expression identical means a reviewer can confirm there is no behaviour change at a glance.

Edge cases are about reach, not logic. fla and isadminname are public statics, so anything else in the project that reads or writes them will break at compile time once they're renamed. I still need to search the solution for both names and update any references. Constructor callers pass arguments by position, which renaming a parameter doesn't affect. A caller that uses a named argument fl: would break, so that needs the same search. The handler is private, so only its three subscriptions in this file use it.

Related cleanups in the same area go along with this. _pcFeatrureElement gets corrected to _pcFeatureElement, and in the accounting list-view filter bAppOpen becomes bNotAppOpen. That flag is set when the app is not reported open, so the old name said the opposite of what it held. A test should pin down that nothing changes. With headfootlimit_set "ON", the annotation features become NotSelectable when the dialog is opened from an app. They also become NotSelectable when isAdministrators is false and the username isn't "Administrator". They stay selectable for an admin flag or that exact name outside the app. NPrint option updates should still fire when any of the three features changes.